Several test fixtures and the scripted-match program each start a match by filling in PlayerSelection by hand and pressing start. The copies have drifted: some set HardcoreMode and some don't. Starting a match should be one shared step that every caller uses the same way.

Today each caller resets PlayerSelection.Instance and then sets AllianceName and NumCPUEnemies. Some also set HardcoreMode, ChosenWeapons or specific enemy alliances. Each then calls scene.Menus.Do_StartGame, passing whether enemies were chosen. Callers differ on whether they use Shell.Instance.Game afterwards. This test's Start never touches HardcoreMode, and only the Reset call keeps that choice at whatever it resets to. The Player helper already drives the scene for all of these callers, so it is the natural home for one StartMatch that takes alliance, enemy count, hardcore, optional weapons and chosen enemies, and returns the game.

Here I pass hardcore as false, the TSAR and STEALTHBOMBER weapons, and the enemies. Callers that don't pick weapons pass null so the defaults after Reset stand. The Do_StartGame flag still comes from whether any enemies are listed. The existing tests, which still pass the same choices, should pin down that behaviour stays the same.